Ban reasons configured in settings don't reliably round-trip. Loading reads them into one settings value while saving writes a different one, so the reason list can come back out of sync after a save. I want one ban-reason setting that loading, saving, the settings form and the ban dialog's reason list all share.

Settings currently has two static string properties, BanReason and banreason. The read path fills banreason from the BanReason element, and the write path writes BanReason back. In this dialog, the constructor splits Settings.banreason on commas, drops empty entries and binds the result to reasonBox.DataSource. Because of the two properties, what gets persisted can differ from what was loaded. I'll keep BanReason, which already matches the element name and the writer, and remove banreason. I won't keep both and copy one into the other, because that split is what causes the drift.

Here I switch to Settings.BanReason and rename splitted_ban_reason to banReasons. If BanReason is null, Split throws, the empty catch swallows it, and the designer's items stay. That behaviour is unchanged. The settings form's banTextBox and the reload test also need to use BanReason. That test should confirm that after the file's BanReason is edited to "Cheating,Spam", Settings.BanReason shows that value.